In the point-cloud plane picking code, the values converted from meters to user units are held in variables named point3D1 and plane1. Those names say nothing about what the values are, and they sit right next to point3D and plane, which are still in meters. That makes it easy to mix up meters and user units when reading or changing how the selected plane is built. The variables should have names that state their unit. Behaviour must stay exactly the same, so this is purely a readability cleanup.

The block takes point3D and plane, both in meters, and converts them with ConvertPointFromMetersToUserUnits and ConvertPlaneFromMetersToUserUnits. If both converted values are non-null, it rebuilds the plane so that its origin is the converted point, copying the normal and X axis. Then, when origin and the converted plane are both non-null, it builds a SelectedPlane. The plane origin is the converted point if there is one, otherwise the plane's own origin. The pick point is the converted point, falling back to origin. The converted variables are called point3D1 and plane1. Nothing in those names tells them apart from the meter values point3D and plane, and that is a real risk in code that juggles two unit systems.

I'll rename them to pointInUserUnits and planeInUserUnits. That matches planeOriginInUserUnits, which already exists a few lines below, so the naming becomes consistent. I'm only renaming. Every use has to change in the same way, and the null checks, the ?? fallbacks and the order of operations stay untouched. There are other possible cleanups here, such as dropping planeOriginInUserUnits, which is a copy of planeOrigin, or skipping the Direction copies. I'm leaving them out so this stays a pure rename with no risk of changing behaviour.

Both names are local to this block, so no other method or file needs to change. I should still check that no other variable in the enclosing scope already uses either new name, or the compiler will reject it. Existing tests of plane picking should pass unchanged. The case worth keeping covered is a null point3D, where the SelectedPlane must still take its origin from the converted plane and its pick point from origin.